Once the castle boss (MechaItan) in the cave's boss room is beaten, the game should remember it. His stair should lead the player up. When the player comes back down, the boss should be gone for good, not fought again. We need a test that loads that room in a real saved world and checks all of this.

Today the stair in the boss room always registers itself as MechaItan's stair when it builds its visuals. Nothing in the profile records the boss's death, so coming back into the room probably rebuilds him. I'm making his death set DefeatedCastleBoss. The stair will only register, and hide its sprite, when the room holds a MechaItan and that flag is still false. EnterTransitionEnd will skip the boss's own stair, and Activate will call the base version directly. That keeps the stair up to the boss to raise, instead of having it appear on room entry. Whether the room actually drops the boss once the flag is set still needs a look, so the test has to check it.

For the test I need RoomObjectTests.Play to accept a zone and a row. The zone defaults to WESTERN and the row to 0, so existing callers keep working. The scripted run starts at CAVE room 3, row 2. It kills the boss, confirms the chest dialog, attacks, climbs to floor 1, then goes back down to floor 0. It then asserts that the status lines show floor 1 and floor 0, that MechaItan is absent from the second status, and that DefeatedCastleBoss is true.